The evaluation form and the file association dialog each have a label named lbUpRightCorner. The name is misleading: the label sits at the top-left of the form at location (12, 12), and all it does is show a warning icon. A reader who sees the name expects something in the upper-right corner and has to read the initialization code to learn what the control really is. The label in both dialogs should have a name that says what it shows, a warning image. Its appearance, position, size and behaviour should stay exactly as they are.

Right now InitializeComponent in EvaluationForm creates a LabelControl called lbUpRightCorner. It sets Appearance.Image from ResourceProvider.GetWarningImage() and turns UseImage on. It uses horizontal autosize, places the label at (12, 12) with size 45 by 42 and TabIndex 8, and adds it to Controls. The name has nothing to do with any of this. The label is not in the upper-right, and its only job is to show the warning icon. FileAssociationDialog has the same control under the same name. There it shows ResourceProvider.GetRegistryWarningImage() and has TabIndex 12, with the same location and size.

I'll rename the field to lbWarningImage in both forms, and the Name property string with it, so the runtime name matches the field. I thought about a more general name such as lbIcon. I also thought about pulling the shared icon setup out into a helper, since the two InitializeComponent blocks are nearly the same. A helper would change the designer-style layout and do more than this task needs, and a plain rename is easy to review. lbWarningImage also fits in the file association dialog, because the registry image there is still a warning icon.

The rename has to cover every use in each file: the field declaration, the construction, the designer comment header, each property assignment, and the Controls.Add call. The Name string changes to "lbWarningImage". Anything that looks the control up by its name string would break, so I'll search the project for "lbUpRightCorner" in both its identifier and string forms. The search should also cover resource files or designer files that might still hold the old key. I'll leave location, size, TabIndex, image source and the order of Controls.Add exactly as they are, so layout and tab order do not move.

Since nothing changes for the user, a build mostly serves as the check. Any reference I miss becomes a compile error, except string-based lookups, which the search covers. A small test could open each form and check two things: that a control named "lbWarningImage" exists and shows an image, and that nothing named "lbUpRightCorner" is left.